The registry-restoring test helper puts back the values it saved, but it leaves behind any key that did not exist before the test and that it created itself. This pollutes the registry and can sway later runs. After a test, the key should be gone again if it was missing at the start. Separately, the save/load round-trip test ignores the result of loading, so a failed load goes unnoticed and should fail the test.

RegRestore's constructor calls root.CreateSubKey(key) so it can read the current values. On Dispose it deletes the values that were null and resets the others with their saved kinds. If the key was absent at the start, CreateSubKey has made it, and nothing removes it later. The new App harness wraps the LocalMachine soft and PV keys and a CurrentUser settings key in RegRestore. On a clean machine those keys probably don't exist yet, so they would stay behind after every run.

I'll check whether the key exists before CreateSubKey, using root.OpenSubKey(key) != null, and keep the result in a field. At the end of Dispose, after the values are restored, I'll call DeleteSubKeyTree(key, false) if the key was new. Passing false means no exception if something else already removed it. Deleting the whole tree also clears any subkeys a test added under a key it brought into being. Keys that already existed keep their present behaviour of restoring values only. One nit: the OpenSubKey handle should really be disposed. In the round-trip test, LoadFromFile's result should be asserted true like SaveToFile's, so a broken load can't slip through on the count check alone.